This file's using directives pull in namespaces that nothing here seems to need, or that may no longer exist. Sibling files have the same problem. The project should compile cleanly without stale or wrong imports, so the build is trustworthy and name resolution is clear.

This file imports `Components.ActionBox`, `Infobar` and `Sidebar` from the MaterialDesign controls, plus `WebUI.Path`. I believe none of the code here refers to types from those namespaces, but I need to check this with a build rather than assume it. Some of them may not resolve at all, which would be a compile error, not just noise. I'm dropping them and keeping the Base, Components, DataAccess and Utility imports that the code relies on.

Across the project, the same cleanup has a different shape. Some files have `using` lines that name classes such as `XmlKeyedSection`, `GridColumn`, `ContentContainer` and `Core`. Those lines become `using static`. Where a bare name would then be ambiguous, those files also get an alias. This file doesn't import a class that way, so deleting its lines is enough.

The risk in removing imports is that an extension method or an unqualified type name silently resolves to something else, or stops resolving. So the check is a clean compile, followed by confirming that the page still renders and behaves the same.